Invoice numbers are now stored as text, and saving a new invoice has to keep giving it the next number for its source legal entity and year. With text, "9" sorts above "10", so numbering would go wrong once it passes nine. The invoice save action also needs to be reachable as a PUT on the controller's base route with a documented response. The payment-agreement history lookup must follow the audit field type as it now stands.

Today the save path picks the next number by ordering the source legal entity's invoices for that year by `Number` descending in the query and taking the first one. It then sets `Number` to that value plus one (or 1 when it is 0) and copies it into `ExtraName` with `ToString()`. That only works while `Number` is an integer. With `Number` as a string, ordering in the database is lexical, so "9" beats "10" and the numbers would repeat. I could try to cast in SQL, but stored numbers may not all be numeric. So I pull the number strings for that entity and year into memory and parse each with `int.TryParse`, counting anything unparsable as 0. Then I take the max with `DefaultIfEmpty` so that an empty set gives 0, which becomes "1". The result is stored as a string and `ExtraName` takes it directly. This is close to how the fin helper parses producer numbers for acts, except that it uses `long.TryParse` where this uses `int.TryParse`. The cost is loading one entity-year's numbers into memory, which should be small.

Two other spots in this file need touching. The audit history query compares `EntityField` with `(int)EntityFieldEnum.PaymentAgreed`; it should now compare against `AuditableEntityField.PaymentAgreed`, since the field is probably typed as that enum now. `Save` needs `HttpPut` on the empty route and a `ProducesResponseType` of `ApiResponse<InvoiceDto>`. A test should check that with existing numbers "9" and "10" the next one is "11". It should also check that a non-numeric number is ignored and that an entity-year with no invoices gets "1".